In GoldBoxSubWnd, the two places that warn the player they lack the item needed to open a gold box pass a bare `12` as the client message id. Nobody reading the code can tell which message that is. The call should name the intended message so it reads clearly and stays correct if message ids are reorganised.

In both branches of the gold box open logic, when the player lacks the required item, the window calls `GameCenter.messageMng.AddClientMsg(12, ...)`. It passes the name of the equipment looked up from `goldBoxinfo.openType` as the single argument. The comment above the first call explains the argument but not what message 12 is. The second call has no comment at all. The literal is a magic number that is easy to mistype or leave stale.

The `UIInfoMessage` enum probably already has a member for this message, `NeedMoreMoney`. Casting it to `int` keeps the `AddClientMsg` signature unchanged. I still need to confirm that `UIInfoMessage.NeedMoreMoney` really equals 12. If it doesn't, players would see a different message, so that is what a check should pin down. The name hints at currency while the argument is an item name, which is worth a second look. The argument array and the surrounding branches stay as they are, and both calls change the same way.